The AD proxy method for reading a contact-list group's members is misspelled as GeContactListGroupUsers, and its local variable is named useCN, which says little. Callers must now use the corrected name GetContactListGroupUsers so the API reads clearly and can be discovered.

Today the method takes a group name and inserts "CN=<groupName>," at position 7 of AdObjects.PublicContactListPath. It then runs a one-level container search at that path through FindAll. The behaviour is fine; only the names are poor. The missing "t" makes the method hard to find and at odds with its neighbours, GetContactListUsers and the caller-side GetContactListGroupUsers. useCN is misleading because the value is a full directory path, not a CN, so I'm renaming it groupPath. The insert position, filter and scope stay exactly as they are.

This is a public method with no compatibility shim, so every call site has to move to the new name. The ContactManager methods GetContactListGroupUsers and GetContactListGroupUsersCount both call it. I'll rely on the compiler to catch any other caller I miss. A test should pin down that the renamed method still builds the same path for a given group name and returns the same results.